When several culverts (or several footing boundaries) are drawn on an imported terrain, each level pad's excavation is measured against the original existing ground, not the ground as it stands just before that pad. Each excavation row should report that pad's own cut and fill.

In the boundary loop, LevelPad cuts each pad into BL.TriangleList and then GetVolumebetweenTwoTerrains compares BL.ListOLDTriangles with the new TriangleList. ListOLDTriangles is set once, probably by the terrain window when it keeps the existing ground, and nothing refreshes it between pads. So every pad after the first is measured against a surface that lacks the earlier pads, and the volumes accumulate. The fix is to take the current TriangleList as the "old" ground right before each LevelPad call. I am assuming LevelPad replaces TriangleList through its ref parameter and does not edit the list in place. If it mutated the shared list, the snapshot would alias the new surface and the volume would come out zero. That needs a look, and a copy would be needed in that case.

The same loop appears in several other drawing classes, so each one needs the same line before its LevelPad call. The frmTerrain summary should say the ground before each pad is kept in turn. A test should draw two slab culverts on the same sloping ground, one at Y 10 and one at Y 30. The first pads of the two should report equal cuts, not a second cut that includes the first.